Switching between the images tab and the favourites tab while the list is loading, or just after confirming a delete, can mix the two up. A slow load for the old tab can finish last and replace the list with the wrong items. A delete confirmed on one tab can run against the other tab's service call or id list. The shown list should always match the current tab, and a delete should act on the tab and items it was confirmed on.

LoadImagesList sets LoadingList and starts a Task.Run. That task reads IsSelectedImages on the worker thread to decide whether to build figures or favourites. It then posts the result with Device.BeginInvokeOnMainThread, which always assigns CoollectionImage and clears LoadingList. A tab switch starts a second load, and whichever finishes last wins, even if it belongs to the tab that is no longer shown. The delete command has the same problem: its background loop reads IsSelectedImages and ListIdsForDelete only when it runs. A tab switch in between can send the ids to DeleteFigure instead of DeleteProductFromFavorites, or the reverse, or swap the list out entirely.

The fix is to capture the values on the calling thread before Task.Run. For the load, I copy IsSelectedImages into a local and use it for the build. On the main thread I compare the local against the current IsSelectedImages and drop the result if they differ. I leave LoadingList alone in that case, because the newer load will clear it. I considered cancellation tokens or a load counter. The tab check is enough here, because a newer load for the same tab produces the same kind of list. For delete, I copy ListIdsForDelete and IsSelectedImages into locals. If another path mutates the same list object in place, the captured reference would still see that, so it is probably worth checking whether the list is replaced or cleared after deletion.

I'll update the existing comments, which describe the old racy behaviour. A test should switch tabs during a slow load and check that the final collection matches the current tab. It should also check that a delete confirmed before a switch calls the matching service method with the original ids.